Several lookups in the employee data layer hide database failures. The vacation balances, health card and monthly attendance queries return an empty list or empty model when anything goes wrong, including an attendance month whose table does not exist. Callers then cannot tell a failed query from an employee who simply has no records. Errors from these lookups should reach the caller, and genuine "no data" results should stay as they are.

Today `GetEmployeeVacationBalances` catches every exception and returns a new empty `List<VacationsBalancesModel>`. `GetEmployeeHealthCard` returns a fresh `HealthCardModel` on error, even though it returns null when there is no card. The attendance method near the end catches everything and returns `result`, the empty list. A missing month table or a broken connection therefore looks exactly like an empty history. The same swallowing pattern appears in other data classes, such as qualifications, profile and overtime, and those are getting the same treatment, so this file should match them. I could return null or add an error flag, but that would only invent a third meaning callers must check. Letting the exception through is simpler. I'll use a bare `throw;` in each catch so the original stack trace is kept and the try blocks stay in place for later logging.

The no-data paths don't change. Balances and attendance still return an empty list when the query finds nothing, and the health card still returns null when there's no card, so the health card summary should now say only that. The comment on `GetComprehensiveHealthInsuranceData` currently says it behaves "like the health card lookup". That comparison stops being true, so its wording has to be rewritten to stand on its own. Callers of these three methods probably need a look, because a missing attendance table now throws instead of showing nothing. Tests should check two things: a failing connection or missing table raises an exception, and an employee with no rows still gets an empty list or null.